GlobalVariableIndex has equality but no ordering, so bus variable indices cannot be sorted or used as keys in sorted collections without a custom comparer everywhere. We want a natural order: first by device position on the bus, then by variable index within the device.

GlobalVariableIndex is a readonly struct implementing IEquatable, with Equals and a GetHashCode that combine DevicePositionOnBus and VariableIndex. It supports dictionary and set lookups but has no defined order. Code that walks inputs and outputs across the bus, probably including the new container-parameter lookup work, would need ad-hoc OrderBy chains or a separate comparer to list variables in a stable, readable order. Making the struct implement IComparable<GlobalVariableIndex> keeps that order in one place and lets List.Sort, SortedSet and OrderBy(x => x) work directly.

The comparison orders by DevicePositionOnBus first and uses VariableIndex only on a tie. This matches the bus layout, where the main device sits at position 0 and extensions follow. It is also consistent with Equals: CompareTo returns zero exactly when both fields match. The comparison uses int.CompareTo rather than subtraction, so there is no overflow with large or negative values. I'm not adding the non-generic IComparable or comparison operators unless a caller needs them. A test should check that lower positions come first regardless of variable index, that variable index decides within one device, and that equal values compare as zero.